The export configuration factory reads nullable text columns (name, paths, scripts, prefix and suffix strings, format, export code, column name and others) through a private helper of its own. The rest of the reader code reads columns by name through the shared reader extensions. Having two ways to say "read this column, or give me null if it is NULL" makes the factory harder to read and maintain. I want these columns read the same way as everything else, with no change in behaviour: NULL still becomes null, and empty quote, separator or decimal characters still become null.

Right now the mapping code for export configurations and their columns mixes two styles. Value-type and nullable value-type columns go through `reader.GetFieldValue<T>(columnName)`, which takes a column name. Since `SqlDataReader` itself only takes an ordinal, this is probably a project extension. String columns instead go through a private `GetNullableFieldValue<T>(reader, columnName)`. That helper looks up the ordinal with `GetOrdinal`, checks `IsDBNull` and returns `default(T)` when the value is NULL. `GetNullableChar` uses the same helper before taking the first character of the string.

The private helper duplicates something the shared reader extensions seem to offer already: a `GetFieldValue<T>(columnName, defaultValue)` overload that returns the given default when the column is NULL. I am not touching any other file, so that overload must already exist. Before relying on it I still need to confirm three things. It should return the default on DBNull, return the typed value otherwise, and fail on an unknown column name the way `GetOrdinal` does today. If it matches, I replace every call to the local helper with `reader.GetFieldValue<string>(columnNamePrefix + "...", null)` and delete the helper. Passing `null` as the default gives the same result as the old `default(T)` for `string`, so callers see no difference.

I could keep the helper and just make it delegate to the extension. That would leave a one-line wrapper whose only job is to hide an existing API, and readers of this file would still meet two spellings for one idea. Using the extension directly makes the string reads line up with the `bool?`, `int?`, `short?` and `byte?` reads right next to them, which is the point of the cleanup. I also considered calling the one-argument `GetFieldValue<string>` without a default. That may throw or behave differently on NULL for reference types, depending on how the extension is written. The explicit `null` default makes the intent clear and does not depend on that detail.

Edge cases. Non-nullable columns such as `include_header_row` and `sum_work_drive_standby_in_driver_events` keep using the throwing form, as the existing comment says; I am not changing them. The `ShiftDateType?` cast from `byte?` stays as it is. In `GetNullableChar`, both a NULL column and an empty string must still end up as null, and `string.IsNullOrEmpty` covers both once the extension returns null for NULL. The column-name prefix is still added before the lookup, so aliased joins keep working.

The only other thing to check is that nothing else in this class calls `GetNullableFieldValue`. If it is private and every call is replaced, deleting it is safe. The compiler will flag any call I miss.

A test should build a reader, or use a test database row, where each of these string columns is NULL, and check that the resulting `ExportConfiguration` and `ExportConfigurationColumn` properties are null. It should also use a row with real values to check they come through unchanged. For the character columns it should cover three cases: NULL gives null, an empty string gives null, and a multi-character string gives its first character. A row that predates the added columns, with NULLs in `sum_event_types_in_driver_events` or `skip_row_condition_script`, is worth including, since that is the upgrade case the comment mentions.